On the fake server, the world boss can't be played from start to finish. The state reply always reports one fight left and no recovery time. The challenge reply names no fighters, so the client has no team to build. The fight result carries no remaining count, recovery time or weekly total. So after a fight the coliseum still offers the same attempt. The boss's restriction text is also a placeholder. A world boss fight should use up the day's fight, add its score to a running weekly total, and let the team screen show a readable restriction, so the whole loop can be tested offline.

Today the fake server answers GetWorldBossState by hardcoding remainCount to 1 and never sets recoverTime. The challenge request reply sets only errorCode and a fightToken of 50. The result reply adds a reward and rank 5 and nothing else. No state is kept between these calls. Because of that, a finished fight can't change what the next state request reports, and the client gets no worldBossAssistsList to turn into a battle team.

I'll give the fake server three fields that persist across calls. They hold the remaining count (starting at 1, as today), a recover time (starting at 0) and a weekly total score. The state reply reads from them instead of from constants. When a challenge result arrives, the code lowers the remaining count by one, clamped with Mathf.Max so it never goes below zero. It stamps the recover time with the current server time through Utility.DateTimeToServerLong, and adds the request's totalValue to the running total. The result reply then echoes all three, so the client can refresh without another state round trip. Keeping this in plain instance fields on the partial class seems right; nothing here needs to survive beyond one session of the fake server.

For the challenge reply, I'll fill worldBossAssistsList from the roleSid list in the request. Each sid is looked up through RoleMainModule.GetRoleBySerialID, and any sid that doesn't resolve is skipped. Each found role becomes a RoleBattleOrDetailClass via RPSUtility.Convert.ToRoleClass, with roleCostumeID set to -1. I could invent roles here, but echoing the player's own chosen roles is closer to what a real server would do. It also keeps the team the player sees in the edit screen the same as the team that fights.

This depends on the login data. The team screen starts with the leader, so the leader in myIconInfo needs a roleSid matching the representative role, 1222321. Otherwise the lookup would find nothing. That fix goes into the login reply alongside this. I'll also replace the "-1" restrainDesc with a real sentence, so the team screen shows sensible text instead of a placeholder.

A test should open the world boss from the coliseum. It should check that mode 2 hints the level requirement and that mode 1 shows the team screen with the leader at 1/1. Then it starts the fight and confirms an attack-type battle against the single boss, runs to the time limit, and checks that the sent ChallegneResult has fightToken 50. The result screen should show the sent totalValue and rank 5. After pressing next, the battle count should read 0 and the arena red dot should be gone. That pins down both the decrement and the team echo.